When an earlier run fails partway through an AutoCAD LT dump report, it can leave a stale probe zip in the temp folder. Every later LT report then fails at the packing step. Reports should go through no matter what an earlier run left behind.

Today, when the platform is "AutoCAD LT" and the LT2026Probe folder exists under LOCALAPPDATA, the code calls ZipFile.CreateFromDirectory into Path.GetTempPath() + "cadmaxprobe.zip" and adds that path to dump.Files. The existing comment already names the problem. CreateFromDirectory throws if the target exists, and the zip is only cleaned up after a successful pack. So one failed run leaves a file behind that poisons every later run. The fix is to delete any existing file at that path before creating the zip, and to update the comment to match.

I could use a unique temp name per run instead. But then whatever consumes dump.Files would probably need to expect the new name, and old files would pile up. Deleting first keeps the fixed name and adds the least code. File.Delete can still throw if another process holds the file open. That case is rarer, and I leave it as is. A test should put a leftover cadmaxprobe.zip in the temp folder, run the LT path, and check that a fresh zip is built from the probe folder and added to dump.Files.